Render-target layers for effect and item sprites are set with bare integers such as 15 and 8. These calls appear across many game classes, and one file even reuses a phase constant as a layer. The numbers say nothing about which layer they mean, so the calls are easy to get wrong. Every call should name its render layer explicitly, so the drawing order is readable and consistent everywhere.

In this file, two spots pass literal layer numbers to SetRenderTarget. The RightPassion item effect in f_animationSprites[1] uses 15, and the per-character item-use effect in f_effectSprites uses 8. Elsewhere the same values appear for helper-mode effects (15) and normal attack weapons and effects (8). One skill class passes PHASE_SKILL_CHARGE, a phase timing constant, where a layer belongs. That is the real risk: when a layer is just an int, nothing stops unrelated constants from being passed.

I'll switch every call over to named values in Define.RenderTarget. 15 becomes GAME_OBJECT_FRONT and 8 becomes GAME_OBJECT_ATTACK. I could add local constants per class instead, but the layers are project-wide, so one shared definition is better. SetRenderTarget probably needs to take the enum type, or an overload that does, and any leftover int callers must be found. The enum values must map to the same layers 15 and 8 so nothing renders differently. A check should confirm that the item effect and the helper effects still draw in the same order as before.